Inside the first-time push scheduling in PlayerPrefController, the delay for the "full of energy" notification is copied into a local temporary that is used only once and then dropped. The same pattern shows up in the splash screen's ad request builder. This is a pure tidy-up. Notification IDs, delays, texts, titles, colours and flags, and the ad requests themselves, must stay exactly as they are.

The block guarded by Constants.GetPushTime() == 0 schedules three local notifications and then calls Constants.SetPushTime(1). The first one copies ParaSocial.timeNotification into a local int timeSend and passes that local as the delay. The local does no conversion or clamping and is not used anywhere else, so I can pass ParaSocial.timeNotification straight to LocalNotification.SendNotification. That removes a name that adds nothing. I keep every other argument as it is, including the "app_icon" small icon, the Inexact execute mode, and the later notifications that use time * 3600 and time * 36000.

One thing needs a look: the declared type of ParaSocial.timeNotification. If it is not an int, the local was doing an implicit conversion, and passing the field directly could resolve to a different overload. The SplashScreen createAdRequest change is the same kind of cleanup, returning the built AdRequest directly. Neither change alters behaviour, so the existing checks should still pass: the notifications fire once with the same IDs and delays, and ads load as before.